The notificationIcons helper in ManagerScript takes three booleans named S, V and Enabl. Nothing in the signature tells a reader which flag is sound, vibration or the overall enable. They should carry descriptive names, with no change to how the icons behave.

Today notificationIcons(bool S, bool V, bool Enabl) sets notifBtnTxt's color to EnabledColor when Enabl is true. It then uses S to choose between Snd_Icon and Snd_Icon_Crossed, and V to choose between Vib_Icon and Vib_Icon_Crossed. The logic is fine. The one-letter names force a reader to follow the icon fields just to learn what each argument means. I'm renaming them to sound, vib and notifEnabled. The notification handler already reads the Notif_Sound, Notif_Vib and Notif_Enabled prefs into locals, and in the same pass its sound2 becomes notifEnabled, so the two places will share one vocabulary.

This is a pure rename of parameters. The parameter order and types stay the same, so callers that pass arguments by position still compile. Any caller using named arguments would break, though, so I'll grep for "S:" or "Enabl:" to be sure. No behaviour changes. A check only needs to confirm the icons and button color follow the same on/off combinations as before.